When a user disables the inactivity period, the confirmation prompt relies on the message box helper's long ten-argument call form. That form is getting its own explicit name. This prompt must keep working exactly as before: a Yes/No question, focused, whose answer is stored in the setting.

Right now the handler takes the localized message and caption for property.general.DisableInactivityPeriod.confirmation. It calls MessageBoxHelper.Show with YesNo buttons, AdvancedMessageBoxIcon.None, two true flags, two nulls, an empty string and DialogFlags.None. It compares the result with DialogResult.Yes and passes the boolean to mainProperty.SetValue. The trouble is that the helper's Show overloads are being separated so this long, focus-aware form is called by a distinct name. A similar split is happening elsewhere, where a tooltip's Show becomes ShowText. If I left this call on Show, it would probably bind to a different overload or stop compiling.

I will keep every argument and the Yes comparison unchanged and only switch to the named ten-argument variant. I will add a short note so readers know which form it is. Other Show callers that pass the same ten arguments probably need the same switch, and I still need to check them. A test should confirm that answering Yes stores true, answering No stores false, and the dialog still comes up focused.